The clinch-end handling in the tutorial script packs its counter branches onto single lines with early returns. This makes the two-way choice between the knee reset and the normal reset hard to read. The flow should read as plain if/else branches, with identical behavior.

Right now the end-of-clinch handler checks whether EndOF_CLinch_COutner equals 2. If so, it starts Reset_ClinchEvent_Knee and returns on the same line. Otherwise it falls through to Reset_ClinchEvent. The reset coroutine has the same shape at its end. When the counter is 1 it enables Knee_Clinch_Border_GO and breaks out with yield break. Any other value falls through to END_Ground. Each is really a two-way choice, but it reads as an early exit hidden in a one-liner.

I'll rewrite both spots as explicit if/else blocks and drop the return and yield break. Each call is the last statement in its method, so control flow stays the same: one branch runs and the method ends. Exactly one coroutine still starts per call, and END_Ground still runs only when the counter isn't 1. Nothing else has to change. A test should confirm that counter values 1, 2 and others still take the same branches as before.